The watch-ad cooldown countdown on the home button shows only minutes and seconds, and it drops the hours. So a wait of 1h05m reads "05m:00s", and a full cooldown looks like less than an hour. The countdown should show the total whole minutes left, so players see the real wait.

Today the timer builds a TimeSpan from storeNextWatchADTimeTicks minus the current ticks. It formats _timeSpan.Minutes and _timeSpan.Seconds as "mm" and "ss". Minutes is only the minutes component, so anything past an hour wraps. The store's own ad button has the same wrap in its mm:ss:ff text, so both need fixing the same way. I'll use (int)_timeSpan.TotalMinutes for the minutes field. The cast truncates, so it gives whole minutes, and Seconds still gives the remainder. "D2" is a minimum width, so 179 prints as-is. I'd rather keep the minutes-only layout than add an hours field, because the tests and the labels expect minutes first.

The comment above the timer line has to say the new behaviour. A test should pin the value just after clicking, with a cooldown just under 10800 seconds. The store timer should start with "179:5" and the home one with "179m:5".